Email validation can hang for a very long time when the domain part of an address is long and fails to match, so a malformed entry can stall the request or dialog. Separately, starting an application out of process breaks when the application name, assembly path or any parameter contains spaces, because the child receives the wrong arguments. Both should just work, with the same addresses accepted as today.

The email pattern wraps the domain group in a `+`, but that group, `\w` optionally followed by `[\.\-\w]*\w`, already accepts dots and hyphens internally. Repeating it adds no new matches, since a sequence of such pieces describes the same strings as one piece. It does give the engine exponentially many ways to split a long run of word characters when the final `\.tld` fails, which is the cause of the hang. Dropping the `+` keeps multi-label domains such as mail.example.com working and removes the ambiguity. The same pattern is copied into `ValidateEmailAddress`, another validator that returns a code, the modal dialog's email check and the JSON page's validity check, so all four need the identical edit. A test should show that the usual addresses, including subdomains and uppercase TLDs, still pass, and that a long run of letters after `@` with no valid TLD fails quickly.

In the launcher, `arguments` and `executeString` concatenate `applicationName`, `assemblyName` and each `/parameters:` switch without quotes. Any value with a space therefore splits into several arguments when the child parses its command line. I wrap each value in double quotes, and put the whole `/parameters:value` switch inside the quotes so it stays a single token. Embedded quotes or a trailing backslash in a value are still not escaped, and that needs a look. A test should check that a path with spaces and a parameter with spaces reach the child intact.